All-time stats, such as the count of games lost, do not persist across sessions today. After a match ends and the game is started again, the totals are gone. They should be read back when the game starts and written out when a match ends or the game is saved.

GameplayManager drives the game's lifecycle. During initialisation it sets the game mode (defaulting to FixedDays in one branch). At game over it sends EventId.GameOver with friendlyTeamWon. SaveGame calls SaveGameManager.Save only when hasGameStarted is true. Nothing here touches StatsManager's all-time totals, so they live only in memory. I'll call StatsManager.LoadAllTimeStats at the end of initialisation, after the mode is chosen. I'll call SaveAllTimeStats right after the GameOver event, so listeners that bump counters like STAT_GAMES_LOST finish before the write.

I'll also save them in SaveGame, inside the hasGameStarted guard, so they stay in step with the regular save. I'm keeping this separate from SaveGameManager's per-match data because all-time totals outlive any single match. I still need to check that StatsManager actually provides LoadAllTimeStats and SaveAllTimeStats and that GameOver listeners run synchronously. A test should end a game as a loss, restart from the same data path, and expect STAT_GAMES_LOST to be 1.